The bulk upgrade form no longer builds against the reorganised shared code. The SSL connection record, the gateway and mini-sensor device-type lists, and the helper that queues a packet for a given IP and port have all moved or been renamed. This form still uses the old names. Bulk upgrade over the SSL/P2P gateway path and the plain UDP path needs to compile again and behave as before. That means the same per-room connection lookup, the same choice of which device types get the hotel gateway special upgrade and the sensor handling, and the same packets sent to the same addresses.

This form drives the bulk upgrade per room. For an SSL room it searches CsConst.mySSLConnectObjs for an entry whose address matches tmpRoom.sIp. If there is no entry, or its client is null or not Connected, it calls PTPConnectionWithSSL. It then builds the 0x42-byte login block from the room name, user name, password, timestamp, "Easy Design" and "V1.29", with the string-to-byte conversion done through a fully qualified ZalteRo.HDLUDP.StringToByte. After reading the device type out of myRevBuf at 0x13 and 20, it checks that type against an IP-module list to set isHKGWSpecialUpgrade, and against a mini-sensor list. Finally it queues the upgrade packet with CsConst.mySends.AddBufToSndList6, passing the IP and port.

The shared code around this form has been reorganised, and the form is out of step with it. The connection record is now CsConst.SSLConnectObj, and the sibling form already allocates List<CsConst.SSLConnectObj>. Its address field is now strCurrentSSLGatewayIpAddress rather than strIp. The hotel P2P module list is now GatewayDeviceTypeList.IPModuleWithHotelP2P, and the sensor list is Sensor_MiniDeviceTypeList.RENVETOMiniSenserDeviceTypeList. Sending with an explicit IP and port is now HDLUDP.AddBufToSndListWithIPAndPot. Every one of the old references has to point at its new home.

I will repoint the references directly. The other choice would be to keep forwarding members or aliases under the old names. That leaves two ways to reach the same thing, and the sibling form has already moved to the new names. I will keep the lookup logic exactly as it is: the same predicate on tmpRoom.sIp, the same null and Connected checks, the same num4 < 2 retry counting and blnRetryConnection flag. Only the field name in each lambda changes. The repeated Find calls are wasteful, but folding them into one local is a separate concern, so I leave them. Dropping the ZalteRo. prefix on HDLUDP is cosmetic, because the file is already inside namespace ZalteRo. Doing it keeps the style consistent with the bare HDLUDP.ConstPort use nearby.

The real risk is meaning rather than syntax. The new IPModuleWithHotelP2P list must hold the same device types as the old IPModuleOnlyWithLocalAndP2PHotel list, or isHKGWSpecialUpgrade will flip for some gateways. The same goes for the sensor list, because it decides whether the num12 path runs. I still need to compare those lists. strCurrentSSLGatewayIpAddress must also be filled with the same address that PTPConnectionWithSSL was given; otherwise the lookup never matches and every room keeps retrying until num4 reaches 2. The new send helper has to treat str and num the way AddBufToSndList6 did, and I need to confirm that it does.

Beyond this form, I need to find any other callers of the removed names: strIp, AddBufToSndList6, the old list names, and HDLUDP.SSLConnectObj. Those callers must move too, or the build will still fail. The sibling form's change from DeviceCommon to DeviceBasic (with SubnetID and DeviceID) is already underway, and nothing here depends on it.

A test should check four things. First, an SSL room whose gateway is already connected is found by address and does not reconnect. Second, a missing or disconnected entry triggers PTPConnectionWithSSL and then the retry path. Third, a representative hotel P2P gateway type still sets isHKGWSpecialUpgrade, and a mini-sensor type still skips the num12 block. Fourth, the queued 0x35ff packet goes to the same IP and port as before.